Under Mono, closing one of the app's modal dialogs (Cancel, OK, or the double-click shortcut) leaves the window that opened it disabled, so users can't interact with it. Dialogs should end cleanly and re-enable their owner, while callers can still read the dialog's result fields.

This form's btnCancel and its two accept handlers set mIsOK (and mWksName when accepting) and then call Me.Hide(). Hide was picked over Close so the instance stays alive for the caller to read those fields. Under Mono, though, hiding a form shown with ShowDialog does not re-enable the owner. The main config form works around that by forcing Me.Enabled = True after the dialog returns, and that patch would have to be copied after every ShowDialog call. I'd rather end the modal loop properly by setting Me.DialogResult to Cancel or OK. That also hides the form without disposing it, so mIsOK and mWksName stay readable, and the owner comes back enabled.

The accept handlers only set the result when CheckFormObj passes, so a failed check still keeps the dialog open. The same change belongs in the sibling dialogs: the worksheet selector, the project dialog, and About. After that the Me.Enabled workarounds in the main form can go, and that comment should say DialogResult. A test should confirm that after Cancel or OK the opener is enabled and the caller sees the right mIsOK and name.